When a test command fails partway through, the error report sent to the host can be broken or missing. Leftover entries from the failed run can clash with the error fields. The host can also get the failure before the gateway has stopped. The host should get one clean error result, and only once the test has stopped.

In the catch block, the code adds Command, CommandSource, Destination, CommandResultLog and other keys to commandResult with Add. It then calls PostMessageToHost and only after that calls this.Stop(). If the try path already put some of these keys into commandResult before the exception, Add probably throws on a duplicate key. That would happen inside the handler itself, so no error report reaches the host. Clearing commandResult at the start of the error report means the error result holds only error fields, and the Adds cannot collide. I prefer this to switching each Add to an indexer assignment, because that would keep stale success fields mixed into a failure report.

The ordering is also wrong. The host may act on the message right away, for example by querying state or starting the next test, while the gateway is still running. So I stop first and post afterwards. The comment says the error path also stops so a failing test is not retried, and this order keeps that true from the host's point of view. One open question: if Stop itself throws, nothing gets posted, and that path may need a look. A test should force an exception after commandResult is partly filled. It should then check that the host receives exactly one result with the error fields and the log plus the exception message, and that Stop has already run when the host receives it.